In the props test for car boarding, the two checks on the GetOnTrigger's havePeople output use Assert.True over a string Contains call. When one fails, xUnit only reports that false was expected to be true. We want failures to show the expected substring and the actual console output, so boarding-trigger regressions are quick to diagnose.

The test drives the host with scripted commands: it enters GetOnTrigger with WalkingPlayer and prints GetOnTrigger.GoUpTriger.havePeople, then exits and prints it again. Each check wraps the returned string in Contains and passes that boolean to Assert.True. That works while things pass, but on failure the message carries no context, because the output Host.Run returned is lost. Analyzers probably also flag this pattern as a boolean check that should be a collection or string assertion.

I'll use xUnit's Assert.Contains with the expected substring first and Host.Run's output second. The semantics stay the same: a case-sensitive substring match for "True" after entering and "False" after exiting. The commands and their order are unchanged, so trigger state still carries over from enter to exit. Nothing else in the file needs to change for this. The earlier car.isCanUse checks already use plain boolean assertions, which are appropriate there.